When a long text in a paginated print area (AutoYPS) does not fit on one page and is split across pages, characters go missing at the page boundaries. Each split drops a character, so the printout silently loses text. The same happens when a row has several cells side by side, each holding a long text. Nothing may be lost: joining the pieces from consecutive pages, column by column, should give back the original text exactly. A test should guard this.

The splitting code in the print library measures how many characters fit (charFitted, or charFittedLoop for cells inside a row). It cuts the current item with Text.Remove(charFitted - 1), or Remove(0) when that would be negative. It then strips charFitted characters from the continuation item. So the current page keeps charFitted minus one characters, the next page starts at charFitted, and the character in between is printed nowhere. The fix is to remove from charFitted, so the two halves meet exactly. This applies in every place that uses the minus-one pattern, including the childrenItemB/childrenB branch.

Two related spots in the same loop also need fixing. First, when the remaining height is less than one font line, _heightNew becomes 0 and the code just continues. I think it is cleaner to mark the page as filled and break, so the item moves whole to the next page rather than being skipped. Second, when an item is removed with children.RemoveAt(childrenIndex), the index has to step back, or the following child gets skipped.

For the test, I want to drive pagination the way printing does: call GetPage on the IPageableSquare repeatedly with a Graphics from a small Bitmap, until Childrens is empty. I cap this at 100 pages so a regression cannot loop forever. For each returned grid I collect its cells, or the grid itself if it has no cells, and append each cell's text to a per-column string. I check two cases with a 60-unit-high page and a text of 150 numbered words, which spans several pages. One is a single plain square. The other is a horizontal row with two 150-wide cells holding the text and its uppercase form. Each joined column must equal its source text exactly.